The GalraRo control library's custom controls all carry a "Dorrezo" prefix: DorrezoButtonV04, DorrezoLabelV02, DorrezoTextBoxV01, DorrezoCheckBoxV01. We want them renamed to the "Vst" prefix (VstButtonV04 and so on) so the names match the product naming. Every form that hosts these controls must be moved over, including the message box dialog, the password dialog and the DialogInterface dialogs. Event wiring must keep working: ButtonClick handlers, Yes/No/OK results, push-mode toggling. The dialogs must look and behave exactly as they do now.

In this designer file the message box dialog builds three buttons, BtnNo, BtnYes and BtnOk, as GalraRo.DorrezoButtonV04. It wires each ButtonClick through the nested delegate type DorrezoButtonV04.ButtonClickHandler and declares the three fields with that type. Once the control classes are renamed to the Vst prefix, every one of these references breaks the build. So the work here is a straight type rename in three places: the constructor calls, the handler delegate type, and the field declarations. The property assignments and the handler methods stay untouched.

One option is to keep the Dorrezo classes as thin subclasses or aliases so existing forms keep compiling. I'd rather not. The designer serializes the concrete type name, and leaving two names for one control invites the designer to mix them in future edits. A clean rename across every hosting form keeps things consistent. Because the handler type is nested in the button class, it renames along with the class, and no handler method signatures need to change.

Other files move in step. The password dialog renames its button, text box and label fields. Its refused-login call to MsgBox.ShowModal now passes the integer 2 where it used to pass DialogResult.Cancel, which probably means the ShowModal signature takes an int icon or kind argument. I still need to check that signature and the meaning of 2 against the MsgBox code behind this designer file. The DialogInterface designer also needs its buttons, labels and checkbox renamed. ConfigurableList, PtzControl and CameraSelector keep their names. I'll search the whole solution, including .resx files and any string-based type lookups, for leftover "Dorrezo" references.

For tests, I want coverage of behaviour that survives the rename, not just compilation. One test hosts a VstButtonV04 in push mode, simulates press and release, and checks that ButtonClick reports pushed then unpushed. It should also confirm that pressing an unpushed button with Unpushable set does nothing more. Another test covers CameraSelector: a click selects a camera, raises the event with the right index, unpushes the previous camera, and LockCamera toggles Enabled. A third checks that a PtzControl pad press starts with a direction and that release stops it. I'll also test that the message box answers correctly for each icon and button combination, which exercises the renamed BtnYes, BtnNo and BtnOk handlers.